The precompiled protobuf serializer, PBMessageSerializer, does not build as one class against the protobuf-net library we reference. Until it compiles, nothing can use it to write and read messages, and we cannot test round-trips. Make it build so existing messages serialize and deserialize unchanged.

PBMessageSerializer is a partial class split over several files. This half wraps it in namespace RalveRen. The half with the battle-message writers appears to declare it at the top level, so the compiler probably sees two different classes. I'll drop the namespace wrapper here rather than add one to every other half, since the other halves already agree. The file keeps its using RalveRen, so message types like Position and E_BATTLE_ID still resolve. Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) are marked protected internal override. TypeModel is defined in the protobuf-net assembly, and an override from another assembly may only be protected, so I'll change both to protected override. The switch bodies stay as they are.

Tests should round-trip each message kind through the public Serialize(stream, value) and Deserialize(stream, existing, type). They should include nested messages, lists, enums whose default value is left off the wire, and a top-level enum value. The demo program should exercise the same paths.